Saving a vessel that already has an accounting company but no Welneren aux code adds an unwanted extra accounting company. Saving can also fail when the company list is missing, and loading fails when the service returns a record without a vessel. Saving should add a company only when none exists, and loading should tolerate a missing vessel.

The save path copies WelnerenAuxcode into the first company's VccShortCode only when three conditions all hold: VesselAccountingCompanies is non-null, it has entries, and the code is not blank. Any other case falls into the else branch, which builds a new AccountVessaccompDetailsViewModel. So a vessel with existing companies and a blank code gets a second company, even though the comment says a company is created only when the vessel has none. When the collection itself is null, the else branch is also taken, and adding the new company to it probably throws. I will split the conditions. When the list exists and has entries, the short code is written only if the aux code is non-blank. A new company is created only when the list exists but is empty. A null list does nothing.

On load, result.Vessel.VesName is read without a check, so a result with no Vessel throws. I will guard it and leave WelnerenVesselName unset in that case. Tests should cover four cases: existing companies with a blank code keep their count and short code; existing companies with a code get it on the first company; an empty list gets exactly one new company; a null list does not throw. They should also cover loading a result with a null Vessel.